The tree-view drag/drop and command-handler code uses misleading type names. The drop-query results are typed as `ChildrenState`, even though they describe a drop effect such as None or Move. The command-handler contract is called `Command`, and its context parameter is `CommandArgs`. The wanted outcome is for these types to be named for what they do, so readers stop confusing drop results with child state and handlers with commands, with no change in behaviour.

In this file, `SourceFileItem2.QuerySelectionStatus` returns `ChildrenState.None` when the entry has no component, and also when any dragged item comes from another component (`IsFromOtherComponent`). Otherwise it returns `ChildrenState.Move`. The nested `SourceFileCommandHandler` implements `Command`, and its `ExecuteAction` takes `CommandArgs`. The names suggest the wrong thing: the enum is really a drop effect, and `Command` is a handler contract, not a command. I am renaming them to `DropEffect`, `CommandHandlerBase` and `CommandContext` rather than adding a translation layer or aliases. A layer would leave two vocabularies in the code, and the types are used consistently enough that a straight rename is clean.

The logic must stay identical, including the null-component early return. The rename is not local, so every implementer has to move at the same time or the build breaks. That includes `CMakeProjectItem`, `SourceFilterItem`, `BspItem`, `MainSketchNode`, `IdfComponentsNode`, `ActionItem`, `ToolItem` and `AddProjectItemBase`, plus the enum and interface definitions themselves, which still need a look. `MainSketchNode` uses `AllowChildrenReadOnly` and `ReadWrite`, so those members must survive on the renamed enum. Tests should confirm that drops still report None or Move for the same selections, including foreign items and a missing component. They should also confirm that command dispatch still reaches each handler.